The JaltetroHelper code is cluttered. The constructor stores the main window through a pointless temporary. The background send in the message-forwarding routine copies the index into an extra local and has misaligned indentation. I want both spots tidied so they read plainly, with no change in behaviour.

In the constructor, Application.Current.MainWindow goes into a local named window, and that local is then assigned to this.mainWindow straight away. The local does nothing, so I can assign the property directly. In the routine that sends the WM_COPYDATA-style message (74) to a child process, the Task.Run lambda sets currentIndex from index and then indexes AppProcesses with it. The copy is made inside the lambda, so it does not snapshot anything. The lambda already captures index, and the copy runs only when the task executes. Using index directly keeps the exact same capture semantics.

I still need to check how index is declared before I treat this as purely cosmetic. If it is a loop variable changed after Task.Run, the capture behaves the same either way; the old local never guarded against that. I am also re-indenting the SendMessage call to match the block. There is nothing new to test. Existing behaviour for forwarding cds to the selected process's MainWindowHandle should stay identical.